The bit-backup branch holds its catalog temp records in a local named `dt1`, which says nothing about what it contains. Across the library, opaque names like this make the code hard to read and review. This block should be clearer to follow, and its behaviour must not change.

When `ST_BitBackup` is set, this block creates a DataTable called `dt1`. It fills it from `GetCatalogTempRecordsforBatch_TempSQL` or from `GetCatalogTempRecordsforBatch`, depending on `IsSQLTempDatabase`. It then counts through the rows in a while loop that only increments `i`, and disposes the table inside a try/catch that ignores errors. Nothing about the name `dt1` tells a reader that it holds catalog temp records. I am renaming it to `dtCatalogTemp` so it matches the methods that fill it. The same kind of clarity rename is being done elsewhere in the project: `f11` becomes `fi`, the command `can` becomes `cmd`, and the nested classes `p`, `q` and `r` get descriptive names.

This is a pure rename. I am deliberately leaving the empty counting loop and the swallowed dispose exception as they are, so behaviour stays identical. The variable is local, so nothing outside this block needs to change. A build is the main check. Existing tests should pass unchanged, with the same fetch path chosen for each `IsSQLTempDatabase` value.